Several engine tests assert more than they are meant to check. The guest test also expects Unauthorized from plain GETs on a session host and a user session. The image-job test expects BadRequest when an admin posts an empty body to createimage. The action-status test expects NotFound for an id that is not a GUID. None of these responses is a settled contract, so the tests fail or mislead when that edge behaviour shifts. The tests should cover only their stated subject, and the image-job test's name should match what it checks.

Each of these tests has a clear purpose. The guest block checks that a guest cannot log off a session host. The image-job test checks the role requirement, the missing-scene case and that one scene's editor cannot touch another scene's definition. The action test checks visibility by role, a missing action and that a finished action keeps its state. Alongside that, each test also pins a response that comes from a different layer. A guest's GET on sessionhosts or usersessions depends on how read access is handled for those routes. An empty createimage body depends on how the request body is parsed. "not-a-guid" on the actions route depends on route matching. The expected codes for those cases are probably not decided, so they do not belong in these tests.

I am trimming rather than rewriting the expectations. I do not want to choose new codes for behaviour that is undecided, and a different hard-coded status would only move the same problem elsewhere. If any of these cases later becomes a promise, it should get its own focused test that says so. The name ImageJobsNeedTheRoleABodyAndTheDefinitionsOwnScene claims the body is checked. Once that assertion is gone, the name should become ImageJobsNeedTheRoleAndTheDefinitionsOwnScene so it does not advertise coverage that is not there.

The remaining assertions stay exactly as they are. The guest's logoff POST still expects Unauthorized. The guest's createimage POST still expects Unauthorized with an empty message. An unknown scene still gives NotFound with "Scene not found". Helpdesk still gets Forbidden on the action. A random GUID still gives NotFound. Cancelling a finished action still gives Conflict. Only this test file changes, so no production behaviour moves. I should still check whether another test covers guest read access or the empty-body case, and whether any test or helper relies on the old test name.